The command builder for SAB products has several problems. The uninstall builder gives MSI and EXE packages the same install commands as the normal path, so asking to remove a package reinstalls it instead. Product hotfixes are sequenced by their upgrade flag rather than by their configured install order. Language add-on hotfixes are chosen by fields that do not reliably name the add-on's language. Uninstall should really remove MSI and EXE packages using their product code. Hotfixes should follow install order, and add-ons should be matched by their own language name. All builders should read selections from the same configuration.

The overload documented as not setting a DownloadDirectory and mapping Hotfix to NoInstall is meant for removal. Today it sets InstallCommands.MsiInstall for Msi items and InstallCommands.ExeInstall for EXE items. It already formats a braced product code from product.MsiPackageID for both types, but an install command never uses that code for removal. So an uninstall request quietly becomes an install. The fix is to give Msi items InstallCommands.Uninstall and EXE items InstallCommands.UninstallEXE. Those are meant to run msiexec /x with the braced product code, and I will say so in the summary. Hotfix stays NoInstall. The missing null check on product stays as it is.

In the hotfix-language loop, product.SABProductHotFixes is sorted with OrderBy(x => x.IsUpg). That only puts non-upgrade hotfixes first and ignores the configured sequence. The related builder for PCM products already sorts by InstallOrder. I will sort by InstallOrder here too and keep OrderBy, because it is stable and ties keep their configured order. Sorting by IsUpg and then by InstallOrder would be another option, but that keeps a split the product data does not ask for.

The add-on filter is Where(x => x.IsAllLanguages == false && x.LanguageSelect == language). Because of this, every add-on flagged IsAllLanguages is dropped whatever language is selected, and the match uses LanguageSelect rather than the add-on's own name. I will match on SABProductHotFixLanguageAddOn == language alone. The PCM counterpart moves the same way, to PCMProductHotFixLanguageAddOn. An add-on flagged IsAllLanguages will now be picked if its name equals a selected language. That is intended, and a test should cover it. String equality with == does not throw on a null name, so null entries just fail to match. The comparison stays exact and case-sensitive. Only the first matching add-on per hotfix is still taken.

Every read of selected languages, documentation languages, pre-configurations and ACTTemplateDownload in this file goes through updateManagerConfiguration. The companion builders read the same values through air, and those are being moved to currentConfiguration. I will switch this file to currentConfiguration too, so all builders see one configuration object. This touches the IsSelectedInConnPack and IsSelectedInRecommendedUpdates predicates and the ProductLanguageAddOn check, which still uses Contains with default comparison. The logic of those predicates does not change. Where currentConfiguration is declared and assigned still needs a look, so it is never null when these run.

The companion builders also move their command creation onto GetInstallCommand. The connectivity-package checks now test IsRecommended instead of ConnPack. I will not repeat those in this file. I will only make sure nothing here still calls a name that no longer exists.

Tests should check the following. The uninstall overload gives Msi items Uninstall and EXE items UninstallEXE, both with a braced MsiProductCode. Hotfix items still get NoInstall. Hotfixes with mixed InstallOrder values come out in ascending order, and equal values keep input order. An add-on whose SABProductHotFixLanguageAddOn equals the selected language is chosen even when IsAllLanguages is true. An add-on whose LanguageSelect matches but whose name does not is not chosen. With no selected languages, no add-on command is produced.